Today, in the shared settings, ChannelDescriptor and Descriptor are just other names for CalibrationType. Writing any one of them silently overwrites the other two. Calibration type, channel descriptor and descriptor should each hold their own value, so that setting one never changes the others.

Right now Settings has ChannelDescriptor and Descriptor as properties. Each getter returns CalibrationType and each setter writes CalibrationType, so all three names share one slot. Code that sets a channel descriptor therefore also changes the calibration type, and the reverse, and nothing in the code makes that coupling visible. The comment explains it only as "the windows name it" differently, which does not hold up as a reason to share one value. I want plain, separate SoftwareInfo fields instead. I won't keep the aliases and just document them better, because the whole problem is the aliasing.

Callers that meant the calibration descriptor have to say so. In ControlConfiguration, the device-load path sets CalibrationType. In DisplayWindow, the calibration dialog is seeded through CalibrationType, and the name and category are read back from CalibrationType. Other readers of Descriptor or ChannelDescriptor still need a look. Those fields now start as Nothing, so any call like GetName() on them would fail unless something sets them first. A test should check two things. First, assigning CalibrationType leaves ChannelDescriptor and Descriptor untouched, and the reverse. Second, the DisplayWindow dialog still writes the chosen descriptor name and category back to the base.